Merging a subproject into a task that was created in memory, rather than read from a saved file, does not work. Users building a master plan in code expect the subproject's tasks to appear under the host task, in order, with the host's dates rolled up.

Both subproject-loading paths find the host task by casting TasksUniqueIDs[_TaskUniqueID] to Task. That table is probably filled only when a file is read. For a task added in memory the lookup probably returns null. Two lines later the code reads taskToModify.ID, so the merge probably fails right there with a null reference. getTaskByUniqueID already exists and the tests use it on in-memory plans, so it presumably finds such tasks. I will use it in both places rather than keep the raw table read. Registering every new task in TasksUniqueIDs is an alternative, but it is broader and touches every creation path. An ID that truly does not exist would still give null, and that stays out of scope here.

The test builds a two-task subproject and a master with A, B and C, then loads the subproject into the task with unique ID 2 from a memory stream. After recalculating, the task order must be Master, A, B, S1, S2, C. S2's parent must be the same host object, and the host's finish date must equal S2's finish date.